On this roof shape, the outer slope of the wing spanned by Lengths[1] is computed with the pitch of the other wing (Angles[0]). When the two wings have different pitches, the total area is wrong, and so are the material quantities based on it. That slope's area should follow its own wing's pitch, the same way its inner slope does.

TrapezoidArea2 computes the outer slope of the wing spanned by Lengths[1]. Its trapezoid widths already use Angles[1] and Angles[2], but its slope height is Lengths[1] / 2 / cos(Angles[0]). That is the pitch of the wing spanned by Lengths[2], the one TrapezoidArea1 uses. The existing comment admits this: TrapezoidArea3 divides by cos(Angles[1]) for the same wing, so the two slopes only agree when both pitches are equal. The correct fix is to take the slope height from that wing's own pitch. Copying Angles[0] into Angles[1] or declaring the pitches equal would hide the mismatch rather than fix it. I'll replace the cos(Angles[0]) with cos(Angles[1]) and rewrite the comment to state that it now matches TrapezoidArea3.

When both pitches are equal, nothing changes, so existing results with uniform pitch stay the same. A test should use two different pitches and check TrapezoidArea2's slope height against Lengths[1] / 2 / cos(Angles[1]). It should also check that an equal-pitch case gives the same total as before. Whether any sealed or stored areas were entered based on the old value probably still needs a look.